The application settings expose the same facts under several overlapping names, such as ClientVersion versus ProductVersion, or DataPath versus DataFolder. Callers should all use one consistent name for each setting, so that code reads uniformly and no caller quietly reports a different value for the same thing.

In this file, two near-identical blocks build a key/value parameter array. Each key comes from EmbeddedStrings.ReadEmbeddedString, paired with AppSettings.AccountId, AccountName, SessionToken and, last, AppSettings.ClientVersion. After that, each block checks AppSettings.IsLoggedIn. The update-check code elsewhere builds its version field from ProductVersion, which is now Version. So this request and that one probably read their version from different settings. The fix is to have both blocks read AppSettings.Version, the same member the update check now uses. The embedded-string keys and the other three values stay as they are.

I change both occurrences rather than keep ClientVersion as an alias. An alias would leave two names for one value, which is what this cleanup is meant to end. Any other callers of ClientVersion still need a look so the build keeps compiling. It is also worth checking that Version returns what the server expects in this field, since ClientVersion may have been formatted differently. A test should confirm that both parameter arrays carry the same version string as the update-check request.